The bank pages and room list lean on two shared helpers whose names are unclear: one opens and closes UI pages such as message boxes, tips and the waiting overlay, and the other turns coin amounts into display text. Anyone reading UIBankGartaroPageForVertical and the related bank and room pages has to look up each call to learn what it does. I want both helpers to carry names that say what they are, so the calling code reads plainly. On screen nothing should change: pages open and close as now, and amounts look exactly the same.

In UIBankGartaroPageForVertical, every open or close of a page goes through a static class called `mn`. `mn.bax(mn.zt(), false)` fetches the message box object, `mn.bax(mn.zx(), false)` fetches the tips page, `mn.bas(mn.sn)` closes what is probably the waiting overlay after a bank reply, and `mn.bas(mn.bae())` closes the bank page itself. Coin amounts such as the withdraw balance and the typed withdraw amount go through `mp.bds(...)` before they reach the text fields. Neither class name tells the reader anything, and the same calls repeat across UIBankGartaroPage, UIBankPage and UIRoomSevenPageItem.

The cause is naming only; behaviour is fine. So I plan to rename the page class to `PageManager` and to expose the amount formatter as `CoinFormat.Grouped`. The name `Grouped` probably describes digit grouping for large numbers, and I need to confirm that against the current body of `bds` before I settle on it. If the output turns out to be something else, the name has to follow what the code actually does. The bodies stay as they are, so the strings on screen and the page flow should not change.

I considered leaving the old classes in place and adding thin wrappers with the new names, or putting `using` aliases at the top of each file. Wrappers would leave two names for one thing, and people would keep calling the old one. Aliases would have to be repeated in every file and would hide the real type. A straight rename of the type, with every call site updated, leaves one name. I am keeping the member names `bas`, `bax`, `zt`, `zx`, `sn`, `bae`, `bau` and `bal` as they are for now. They are just as unclear, but renaming them touches many more lines, and one type-level step at a time is easier to review. Sound keys like `mt.xs` stay untouched for the same reason.

Because the type itself changes name, each file that calls `mn` or `mp.bds` has to change in the same step or the build breaks. That includes the bank pages, the seven-room list item, and probably more that I still need to search for. The base page closes with `bau()` while the vertical page closes with `bae()`. These are probably different page identifiers, and I will carry them over unchanged rather than merge them. If `mp` has other members besides `bds`, I need to check whether those callers move as well or stay where they are for now.

Edge cases are mostly about the formatter keeping its output. Zero, small values, very large balances and negative values should format exactly as before. The withdraw amount in `_onInputOk` goes through both the horizontal and vertical fields, and both must get the same string. On the page side, the null checks on the returned GameObject remain, so a missing message box or tips page is still tolerated the way it is now.

For tests, a small check on `CoinFormat.Grouped` should pin its output for several fixed inputs, using the values produced by the current `bds` as the expected strings. For the pages, what matters is that the project compiles with no leftover references to `mn` or `mp.bds`. A quick manual pass should confirm that opening the bank, a failed query, the one-minute click notice and closing the bank all behave as they do today.